Our revocation checker cannot cope with a CRL that revokes no certificates. When the revoked set comes back null for such a list, the check probably fails instead of treating every certificate from that issuer as good, so valid certificates never get a "V" status. An empty CRL is a normal case and must be handled. The job tests also need to cover it, but the test harness can only serve the single `ca.crl` file. It should be able to serve any CRL placed in the test output directory, so tests can point certificates at different lists.

Today `ServeCrl` in `JobTests` starts an `HttpListener` on a free loopback port. It reads `ca.crl` from the base directory once, before the serving thread starts, and then returns those same bytes for every request, whatever path was asked for. It returns the URL with `ca.crl` already appended. `Serve` rewrites the exact string "http://127.0.0.1:8123/ca.crl" in `sample-data.txt` to that URL. So the sample data can refer to only one CRL, and any other 8123 address in it would stay unresolved.

The real bug is in the revocation checker. `GetRevokedCertificates()` gives back null when the CRL lists no entries, and `RevokedCertificates` is assigned that null. I plan to substitute an empty `HashSet` so the rest of the checker sees "nothing revoked". I would rather do that at the assignment than add null checks wherever the set is read, because the existing comment already relies on the order of the `RevokedCertificates` and `CRL` assignments. To prove the fix, a test needs a second, empty CRL served next to `ca.crl`.

For the harness, the listener will pick the file from the last segment of the request URL and read it on each request. It will return only the base URL, which ends in a slash. `Serve` then replaces the prefix "http://127.0.0.1:8123/", so every CRL the sample data names under that host is redirected to the local listener. I could start one listener per file instead, but that means more ports and more static fields for no benefit. Reading per request costs little in a test. Each name used must exist in the output directory. Otherwise `File.ReadAllBytes` throws on the serving thread, so the new CRL file has to be copied there. I'll rename the method to `ServeCrls` to match.

Callers that used `Crl` as a full address now append "ca.crl": the `newcert` command in the tenant-aware check test, and the `CrlEndpoints` passed to `CheckSingle`. Those tests should still end at "V" and "R" respectively, which confirms the change to the server behaves the same for `ca.crl`. A new test should show that a certificate whose CRL revokes nothing ends up with status "V" rather than staying unchecked.